The code that builds the course calendar tree is hard to read because its local names say little or the wrong thing. The flag `findCourseList` starts as true and is cleared once a month returns calendar data. It really means that nothing has been found yet, so the check that shows the "没有课程" node reads backwards. Names like `hc`, `act`, `joB` and `act_forum` hide what they hold. I want descriptive names that match the sibling tree-building code, so the logic can be followed and changed safely. The tree must behave exactly as it does now.

The method fills `treeView2` from the calendar endpoint. When `comboBox3` holds a year rather than "日期不挂钩", it loops over months 1 to 12. For each month it builds a first and last day and requests `getCalendarByCourseID` for that range. If the response's `data` array is non-empty, it adds a month node labelled with the year plus a two-digit month, then one folder node per calendar entry, using `CalendarName` for the label and tooltip and `ID` as `weekID`. Otherwise it requests the same method with empty dates and `fromWF=1`, and adds the calendar nodes directly at the top level.

The readability problem is mostly the boolean. `findCourseList` is initialised to true and set to false once any month has data. After the loop, `if (findCourseList)` adds the exclamation node saying there are no courses. The name states the opposite of what the value means. Anyone editing this later could easily "fix" the condition and break the empty-state message. The other names are opaque too: `hc` is the parsed calendar response, `act` is a month label, `joB` is one calendar entry, and `act_forum` is that entry's name.

I could invert the flag's meaning instead, so that it starts false, becomes true on success, and the check is negated. That would change conditions as well as names, which is more risk than a readability fix needs. The sibling tree builder in the other form is moving to `noCourseList` for the same flag, so I use that name here too. The two methods will then read alike. For the rest I pick names that describe content: `calendarJson`, `month`, `singleCalendar`, `calendarName`. `weekID`, `tr0`, `tr1` and `subTr1` already say enough, and renaming them would only widen the edit.

The renames must reach every use. `hc` is declared separately in the dated branch, inside the month loop, and in the undated branch, so both declarations and all their uses change. The middle of the dated loop body, where `subTr1` and the child nodes are built, probably also refers to `joB`, `hc` or `act_forum`. That part still needs a look so no stale reference is left behind. I also need to confirm that the new names don't collide with other locals or fields in the method, especially `month` and `calendarName`. A shadowing clash would either fail to compile or, worse, silently bind to a field.

Nothing about the requests, the URL formats, the node tags, the icons or the order of insertion should change. The empty-state node is still only added in the dated branch. The undated branch keeps its current behaviour of adding nothing when `data` is empty. That asymmetry stays as it is; this work is a rename, not a behaviour change.

To check it, I want the tree to come out identical before and after in three cases. First, a year where no month has calendar data must still show the single "没有课程" node. Second, a year with data in some months must show only those months, labelled with the year and a zero-padded month, with calendar names as children and tooltips. Third, the "日期不挂钩" choice must still list calendars at the top level. A clean build confirms that no old identifier survives.